The Uruz rune code no longer builds. The progress-bar label helper that `_ui` exposes now names its highlight flag `capped`, but every call here still passes it as `critical:`, so the compiler rejects each call. Every Uruz HUD bar is affected: dispel, Frenzy charge, resource pouring, push, telekinesis grip and hold, and the throw saturation. The calls should compile against the helper as it is now. Each bar should keep exactly the same on-screen behaviour, with the same fill, texts and highlight state as before, because this is a naming mismatch and not a design change.

Every HUD update in this file goes through `_ui.SetLabel(fill, main, sub, critical: ...)`. The fourth argument is a bool that marks the bar as stuck or limited. Frenzy charging passes `_capped`. The pouring bar and the normal push bar pass `starved`. The "Za mało wolnego przepływu Y" push branch passes `true`. Dispel, the push cooldown, telekinesis grip, the throw saturation and the telekinesis hold all pass `false`. The argument is always named, never positional.

The problem is the name itself. The helper's parameter is now called `capped`. That fits what the flag means, since the Frenzy call already feeds it a variable called `_capped` and the other callers pass starvation or a blocked Y flow. A C# named argument must match the parameter name exactly, so each `critical:` is a compile error. The fix is to rename the argument to `capped:` at every call site and leave the values alone.

I could instead turn these into positional arguments, which would survive any future rename. I am keeping them named. A bare `true` or `false` at the end of a long call with two Polish strings says nothing to the reader, and the name is what tells me which bars light up as limited. Another option is to put an overload or an alias parameter called `critical` back on the helper. That would keep two names alive for one concept, and it would mean editing the UI type for something that is purely a call-site mismatch. Before I settle on this I still need to look at the declaration to confirm that `capped` is the exact spelling, and that it is still the fourth parameter and still a bool.

There are ten call sites, and I have to catch all of them, including the ones hidden inside ternary-like if/else pairs. That means the dispel block, two Frenzy calls (one in the charge loop and one in `Begin`), the pouring bar, two in the push cooldown and grip branch, two in the Y-starved and normal push branch, and two in telekinesis. Any call I miss will still fail the build, so the compiler itself confirms the list is complete. Each value stays as it is: `_capped`, `starved`, `true`, or `false`. Nothing else in the expressions changes. That includes the `Mathf.Clamp01`/`Mathf.Max(1f, capEitr)` guard on the pour bar, the `_pushCdUntil - Time.time` countdown, and the `1f - _tkT / 30f` telekinesis fill.

On edge cases, this is purely a compile-time rename. The runtime meaning of `true`, `false` and the `_capped`/`starved` values is unchanged, and that only holds if the parameter's semantics were not inverted along with the rename. I need to check that in the helper, because a flag that now means the opposite would silently flip every highlight. I should also search the rest of the project for other `critical:` callers of the same helper, in case another rune file shares it. This file is the only one I am editing, though.

The build is the first test. Beyond that, a quick in-game check of each bar would pin down that the highlight still appears in the right places. It should appear on the Frenzy bar once charging caps, on the pour bar when eitr runs out, and on the push bar both when Y flow is short and when starved. It should stay off for dispel, cooldown, grip, throw saturation and the telekinesis hold.